The POS voucher screens currently treat every document as a sale. The weekly voucher list and the number search can include quotes (cotizaciones) and purchase invoices. Whether a purchase invoice shows up even depends on which day it was dated. The voucher list probably does not refresh after a new voucher is generated, and a quote may show up there. Bulk loading of services also seems to keep the valid rows when one row is invalid. Voucher lists should show only sales and stay current. A bulk load with any bad row should be rejected as a whole.

Today, asking for the week's vouchers or filtering them by document number brings back documents that are not sales. In the filter test the expected rows depend on `dia1`. On that day a "4512 76123456-0 64.000" row, which is the purchase invoice, appears next to the two real vouchers numbered 2. The weekly list also contains a 93.980 total for 15678432-K, and in that dataset it is a cotización. The query behind the voucher list is probably filtering only on date and branch, not on document type. That is why the result shifts with the calendar.

The fix belongs in whatever serves the voucher week and search-by-number results. It should restrict them to sale document types and leave out quotes and purchase invoices. I would rather filter where the data is fetched than hide rows in `FilaVoucher` rendering. A UI filter would still leave counts and searches wrong. After the change, the number-2 filter yields exactly "2 77234567-4 65.980" and "2 15678432-K 20.000" on every day. The week list has six entries, with no 93.980 row.

A second gap is freshness. After `GenerarCotizacion`, the voucher list must not gain the 7.990 quote. After `GenerarVoucher` produces document 3 of type 5, the list should show a row numbered 3 with total 93.980 after one engine frame. It should not wait for the user to ask for vouchers again. So a successful voucher generation should probably trigger a reload of `escena.Vouchers`, and quote generation should either reload with the sales filter or not touch it at all. The cotizaciones view must stay empty of that voucher, as it is now.

Bulk service loading is the third issue. A batch that mixes a valid "Rotación de neumáticos" with a row pointing at `IdTipoServicio` 99 should fail whole. The message is "Error en la carga masiva de servicios: HTTP/1.1 400 Bad Request", and the service list stays at three entries. I want the server to validate the batch, or run the inserts in a single transaction, so nothing is kept halfway. Checking type ids only on the client would not protect other callers. Sending the valid row alone afterwards must still return "Carga masiva de servicios exitosa." After a `SolicitarListaDeServicios`, it shows under "Alineación y balanceo".

Edge cases need care. Near week boundaries a purchase invoice dated on the current day must still be excluded. That is exactly the `dia1` case the old assertion hid. A voucher generated from a consulted quote turns into a sale and must appear, while the quote it came from must not. An all-invalid batch must also leave the list untouched.

Tests should pin the exact filtered rows regardless of day, the weekly count of six, and the absence of 93.980. They should check that the voucher list updates one frame after generation, both with and without the new voucher. They should also confirm that a rejected bulk load inserts nothing. Related work elsewhere, such as operator and service names on work orders, may touch shared endpoints. I still need to look at it so these filters don't break it.